Two ARQPRO formula endpoints mishandle data edge cases. When the ARQPRO table is empty, GetARQPRODATAMAX should return the default date instead of failing. When a formula lacks DATACAD, GetARQPROParcial currently swallows the failure and hands the client what looks like a normal, possibly truncated page. That error should reach the client so syncing clients never take partial data as complete.

In the factory, GetARQPRODATAMAX reads MAX(DTALTEPR) into a column called UltimaData. It only checks that a row exists and then does DateTime.Parse on it. An aggregate over an empty table still returns one row, but with a null value. Parsing DBNull's empty string throws. The fix I want is to also require that UltimaData is not DBNull.Value, so the method falls back to the default UltimaData. I still need to confirm that this is DateTime.MinValue, which serialises as "0001-01-01T00:00:00". For GetARQPROParcial, the service methods catch exceptions, log them to a file, and carry on. The caller then gets whatever was built before the failure. Adding a rethrow after logging in those catch blocks makes the fault reach the SOAP client, and the log is kept.

The tests cover both cases. After "delete from ARQPRO", GetARQPRODATAMAX should return "0001-01-01T00:00:00". After setting DATACAD to null on F4, GetARQPROParcial over range 1 to 10 with origem FMM should throw. I am using ThrowsAny because the exact fault type the client sees probably depends on how the service wraps it.